The batch-delete handler in the English "Others" admin list uses enum member names that no longer match the shared enums. Pages across the admin currently use inconsistent names for the same permission, request source and icon. This handler should use the same names as the rest of the admin, so the project builds cleanly and behaves consistently.

Button2_Click first checks role "LJ0019" with PopedomType.Del. It then reads the posted "Checkbox" value through Common.sink with MethodType.Post, a 2000 length limit and flag 1. The value comes as a comma-separated id string such as "3,8,11", which it splits and deletes item by item through RUD_EnOtherInfoEntity. At the end it shows a success box with Icon_Type.OK and redirects to EnOtherList.aspx. Other admin pages currently spell these same concepts as Del, Canceled, Modify, Post, OK, Ok, ok and Correct, and they are all moving to one set: Delete, Edit, Form and Success.

So I only rename the members here: PopedomType.Delete, MethodType.Form and Icon_Type.Success. The literal 1, the split, the loop and the message text stay the same. I keep this to renames and leave the logic alone. A build of the whole solution should confirm that no old member names remain anywhere, including in the files not yet touched. A test should check that a mixed id string still deletes only the ids that parse, and that the permission check still blocks users without delete rights.